The click dispatch code no longer compiles cleanly, or may bind the wrong type, because the bare name ToolClickEventHandler is no longer unambiguous. Left-click tool handlers must still be recognised and called, so tools keep showing their objects and receive the right id.

Right now the dispatcher tests clickHandler against the unqualified name ToolClickEventHandler. On a match it first calls EnsureObjectVisibility on the tool, if there is one. It then casts the handler with "as" and invokes it with the view and an id. That id is the tool's ToolID when UseIdAsParentId is set, and the clicked id otherwise. The bare name probably now resolves ambiguously, most likely because another namespace in scope now also has a type with that name. In that case the build breaks, or the "is" test fails without any error and left clicks skip this branch.

I could add a file-level alias. But writing Torvolio.CyCore.PlugIn.ToolClickEventHandler in full, at both the type test and the cast, is smaller and leaves no doubt about which delegate is meant. Both sites have to change together, or the cast yields null and the call fails. Any other unqualified uses elsewhere still need a look. A test should check three cases. With UseIdAsParentId set, the handler gets ToolID. Without it, the handler gets the clicked id. With no tool, the handler still runs and EnsureObjectVisibility is not called.